The village jobs test for the magic-tab binding page stops once it has checked that the cube budget reads "x0". It never covers what a player does next: pressing the go-buy-magic-cube button, confirming, landing in the market, and buying the cube. The test should walk that whole path and confirm that the item arrives and that the correct purchase request reaches the server.

Right now the test checks the bind button layers and that MagicCube_budget shows "x0", then ends. The go-buy button under MagicTabs/BindingTab is never pressed, so nothing checks the jump from a zero budget to the market or the purchase itself. I'll extend the same test. It will press that button, accept the Confirm_Ok dialog, and wait with Until (5 as the limit) for MainUI.Market_loader.loadedPage to exist while input is unblocked. It will then give the page a few frames to lay out its scroll list.

I won't click a fixed list index, because item order in the market could change. Instead I'll look through mainScrollList for the CaseController whose Item.iid is 402, and I'll use Single so that a missing or duplicated cube fails loudly. Entries with a null Item get skipped. After clicking it and accepting Confirm_Buy, the test should check two things: that BagsInventory really holds item 402, and that the ReqBuyItemBag sent to the server carries mcategory=2, itemid=402 and count=1.